The "blood explosion" effects (both normal and big) spawn at the character's dnr transform. They read better centred on the upper chest. They should burst from the upper torso so the explosion looks like it comes from the body's centre of mass.

Right now bloodExplosion and bloodExplosionBig both call showBloodEft with chr.bodyTfsData.dnr.position, Quaternion.identity, no weapon direction, and BloodTyp.Explosion. The only difference between them is the size flag. The name dnr is unclear, but the origin it gives does not match where the explosion should appear on the body. The comment says these are meant to be "an explosion of blood around the body." The bodyTfsData already has an upperChestTf transform, so the simplest fix is to use its position as the origin in both functions. I leave the rotation, the size flags and the blood type as they are.

I change both variants together so they stay consistent. I should check that upperChestTf is filled in for every character type that can trigger these explosions. If it is null for some rigs, this would throw where dnr worked, so a fallback may be needed. Other callers of showBloodEft that use dnr are not part of this task. A test or manual check should confirm that both the normal and big explosions spawn at the upper chest position.